The log viewer form's code uses throwaway names that make it hard to read. FillOps keeps a counter that is incremented but never read. Elsewhere, single letters hold the device code that goes into the SLOG filter and the operation code taken from each row's OP column. I want these cleaned up so future edits are easier, with no change in behaviour.

In FillOps, the local `i` is set to zero, then incremented once for each operation added to `m_Ops` and `cmbOps`. Nothing ever reads it, so it is dead state that suggests a meaning it doesn't have. I'll delete the declaration and the increment rather than give it a use. The list and combo box already carry the count if anyone needs it. In the loading method, `i` holds the value returned by `BriledexUtil.CodEquipamento` for the selected device and is placed in the `EQUIPAMENTO=` filter, so I'll call it `codEquip`. In the row loop, `x` holds `Convert.ToInt32(row["OP"])` before it is cast to `ZKOps` for `GetOpDesc`, so `codOp` fits and matches the Portuguese naming already used there.

These are only local renames and removals. The SQL text, the "Desconhecido" fallback and the try block around the conversion stay as they are. I need to check that neither new name shadows a field or another local in the same scope, or the compiler will complain or the meaning will quietly change. No other file depends on these locals. A quick check that the ops combo, the device filter and the OP descriptions still come out the same covers it.